Many business objects repeat the same stored-procedure boilerplate: open a DbAccess, run the procedure, throw a DatabaseException on a non-zero return, and pick the first row out of a DataSet. The copies can drift apart, and every object ends up depending on the low-level data layer. This class's load and save should go through one shared path that behaves the same way everywhere.

Right now the load path builds a DbAccess and calls GetDataSetRows. If the result is non-zero it throws a DatabaseException. Otherwise it takes the first row of the first table, or null when there is none, and derives _bdl from the "bdl" column, treating a missing column or DBNull as false. The save path does the same wrap-and-throw around db.Execute. The address-like object and the file store carry identical copies of this, and the user helper already had a private GetFirstRow. So I'm adding a shared static helper, DbProcedures in Veldabex.BizObjects.DataAccess, and pointing this class at its Execute and GetFirstRow. I'm not keeping per-class helpers, because the duplication would just come back.

The behaviour has to stay the same. Execute throws DatabaseException when the return value isn't SP_RETURN_VALUE.OK, which I take to be 0, the same as the old check. GetFirstRow must keep returning null for no tables or no rows, so the _bdl expression stays unchanged. With that, the using directives for the Exceptions namespace and Veldabex.DataAccess can go from this file. Other business objects with the same pattern should be moved over too, and the rest probably still need a look. A test should pin down three things: an empty result gives _bdl false, a non-zero procedure return surfaces as DatabaseException on both load and save, and _hasChanged is cleared afterwards.